The desktop shortcut check treats any file whose name merely begins with the wanted name as correctly named. A shortcut called "Photos Backup" or "PhotosOld" pointing at the same target with the same icon is therefore left alone as if it were "Photos". Only the exact name, or the name followed by a " (n)" copy number, should count, so that wrongly named shortcuts get replaced.

Today the keep-or-replace decision requires three things. The target must match, ignoring case and a trailing backslash. The icon must match when one is given. And Path.GetFileNameWithoutExtension(found) must start with name, ignoring case. The StartsWith test is meant to accept Windows' "Photos (2)" numbering, but it also accepts any longer name with the same prefix, such as "Photos Backup" or "Photoshop". Those shortcuts are never deleted and recreated, even though they are misnamed. I don't want to lean on a regex here. A small helper, NamedAs, states the rule directly: the stem either equals name case-insensitively, or it starts with name plus " (", ends with ')', and has only digits in between.

The length guard stem.Length > name.Length + 3 makes the slice name.Length+2 up to the end minus one non-empty. That rejects "Photos ()", and it keeps the range valid before All(char.IsDigit) runs. char.IsDigit also accepts non-ASCII Unicode digits. That is probably harmless. The comment above the check needs rewording to match. Tests should cover: the exact name in different case is kept; "Photos (2)" and "Photos (10)" are kept; "Photos ()", "Photos (a)", "Photos(2)", "Photos (2) x" and "Photos Backup" are deleted and recreated.